When a sample apartment is previewed, its background view often never gets its will-appear notification. This happens because the prefab loads asynchronously, so the background shows up without its appearance setup. It should be notified every time it finishes loading, whether the load finishes right away or later.

In the sample-building path, ApartmentView asks PrefabBehaviour.Load for the ApartmentBackgroundView prefab and stores the result in sampleBgView from the callback. The ViewWillApper call sits after the Load call, guarded by a null check. As the existing comment admits, that only works if the callback already fired synchronously. When loading is deferred, sampleBgView is still null at that point, so the call is skipped. Worse, if a previous sample's view is still in sampleBgView, the call could land on the stale view instead of the new one. That last part is probably rare and still needs a look at how the field is reset.

The fix is to call ViewWillApper inside the callback, right after assigning _view, and keep the null guard in case the load yields nothing. I won't add waiting or polling logic outside the callback; the callback is the natural completion point and matches how the building instantiation below is already handled. A test should check that ViewWillApper fires exactly once per load, for both a synchronous and a deferred load.